The static config handle that toggles the per-lobby recorder in the ship is called `Samples`. It is bound to the "Trials" / "ShipRecorder" setting and described as "Ein Rekorder je Lobby im Schiff". The name does not say what the toggle does, so anyone reading the spawn logic has to look up the binding to learn what it controls. The field should be named for the setting it represents. The config key, its default and player-facing behaviour must stay exactly the same.

In `Plugin.Awake`, `Samples` is bound with `Config.Bind("Trials","ShipRecorder",true,...)`, so its value decides whether the recorder is placed in the ship. The other file reads it in `TrialNet`. That guard checks `delivered`, `Plugin.Samples.Value`, a controlled local player and a non-null `middleOfShipNode` before it instantiates `RecorderPrefab` near the ship's middle and spawns it on the network. Read there, `Samples` suggests something about sample items, not the ship recorder. That mismatch is the whole problem.

I will rename the static field to `ShipRecorder` so that it matches its config key. `ConfigEntry<bool>` is declared together with `RenderPreview`, and the bind call in `Awake` assigns to the new name. I am deliberately not touching the section, key, default `true` or description string. Changing them would orphan values users have already saved in their config files and silently reset their choice. Only the C# identifier moves, so the user-facing setting and the saved data stay as they are.

Every reference has to follow the rename. The `TrialNet` spawn guard is the one I know of. I still need to search the project for any other `Plugin.Samples` uses, because the build will fail on any I miss. There is no runtime edge case, since the value and its default are unchanged. A test worth having would set "ShipRecorder" to false and confirm that no recorder spawns, then set it to true and confirm exactly one spawns per lobby.